In the two-finger pinch zoom of CubismTargetedCamera, the local variable lastTouchDist actually holds the distance between the touches in the current frame, not the previous one. That misleads anyone reading or changing the zoom math. I want it named for what it holds, with zoom behaviour unchanged.

The pinch handler reads both touches. It computes the distance between their current positions and stores it in lastTouchDist. It then works out the previous frame's distance inline, by subtracting each deltaPosition from its position. distanceDelta is that previous distance minus the stored value, and it is passed, negated and scaled by _zoomSpeed and 0.01f, into ZoomCamera. The math is consistent, but the name says "last" for the value that is really current. A reader could think the subtraction runs the wrong way and flip the sign, which would invert pinch zoom.

I'll rename it to currentTouchDist in its declaration and its one use. It is a local, so nothing outside this block should need to change. I could also pull the inline previous distance into its own named variable, but the rename alone removes the confusion and keeps the change minimal. Nothing about the result changes, so a test only needs to confirm that zoom behaves as before. Spreading the fingers still gives a negative distanceDelta and raises _zoomLevel, and pinching lowers it.